The waveform view has several small problems. Setting the center line brush property has no effect: the line is always drawn white, whatever brush the control is given. When the view is zoomed, the visible window can end up scrolled past the end of the track, leaving empty space or a broken layout. Releasing the mouse after dragging the end cursor before the first beat throws a null reference. Cleanup also leaves the choose-region lines and their hover handlers behind. The view should honor the configured brush, stay within the track, and survive these drags.

Right now the CenterLineBrush change callback reads the old and new brushes and does nothing with them. Initialization also hard-codes `_centerLine.Stroke` to a white SolidColorBrush, so the dependency property is decorative. I'll apply the property's value at initialization, and in the callback I'll write the new brush straight onto `((WaveView)d)._centerLine.Stroke`. That way both the initial value and later changes reach the line. Nothing in this file needs a separate refresh path for it.

For zoom, the setter clamps `_currentMillsPerWidth` between 1 and a minimum based on `_model.TotalTime * 1000 / _waveCanvas.RenderSize.Width`. It never touches `_currentOffsetMills`, so zooming out near the end can leave the offset beyond what the new scale allows. After setting the scale I'll clamp the offset to between 0 and the total milliseconds minus the visible span. The visible span is the canvas width times the new scale, capped at the total, so the result can't go negative. The sibling view's zoom needs the same clamp, and its GetChooseMills compares `_centerLine.X1` where it clearly means `_chooseLine.X1`, so I'll fix that there too.

In the mouse-up path, `LastOrDefault(item => item.StartTime < _currentEndCursorMills)` returns null when the cursor sits before every beat, and the next line dereferences `seekBeat.BeatNo`. Falling back to `minBeat` with `??` matches what the following comparison already does: it snaps to minBeat anyway. The other view gets the same fallback to `leftCursor`. In cleanup, `_chooseRegionCanvas` children are never cleared, and the MouseEnter/MouseLeave handlers on `_startLine` and `_endLine` stay attached. I'll clear that canvas and detach the handlers, which probably also prevents duplicate subscriptions if initialization runs again. A test should pin that zooming out with a late offset leaves the offset inside the range from 0 to the total minus the visible span. It should also cover a mouse-up with the end cursor before the first beat resolving to the minimum beat instead of throwing.